Under Mono, settings saved through LocalSettings.save leave a registry key open in the process. From then on the process no longer sees writes that other processes make to that key, so profile switching and scheduling read stale values. Saving should leave nothing open, so later external writes are seen again.

Today save hands the full path to Microsoft.Win32.Registry.SetValue and then calls Reload(path). Under Mono, SetValue keeps the key it opened. While that key stays open, this process does not see later writes to it from other processes, such as the test harness or ProfileCheck.exe. The fix is to open the key myself, set the value, and close it at once. That means I split the path. If it starts with Registry.CurrentUser.Name, compared case-insensitively, the root is CurrentUser; otherwise I fall back to LocalMachine. Everything after the first backslash becomes the subkey. CreateSubKey keeps the old behaviour of creating a missing key. Reload is probably there to refresh a cached view. Whether it can now go, and whether anything else depends on it, still needs a look.

There are edge cases. A path with no backslash gives IndexOf -1, so Substring(0) passes the whole string through as the subkey. Root names other than the two handled would be written under LocalMachine, so I should check the callers. A test should save a value, let another process overwrite that key, and then check that this process reads the new value. It should also cover saving under HKEY_CURRENT_USER, for example the BackLight key.